The snap game window breaks when the program is not running on Windows. Its two symbol pictures are looked up with Windows-only path separators, so the files in the schnappen folder beside the program are not found. The game should load them on any platform, as the other game windows should. Separately, the answer the game expects when the symbols are shapes 2 and 4 with colours 1 and 5 is wrong: it should be 2.

The window builds a picture name from the shape word and the colour word, for example KreisBlau, and loads it into PictureBox7 and PictureBox6. The path is My.Application.Info.DirectoryPath joined to "\schnappen\" and the name plus ".emf". On Windows that works. Elsewhere the backslash is an ordinary file-name character, not a separator, so Image.FromFile looks for a file that does not exist and throws. A forward slash is accepted as a separator on Windows and on Unix-like systems. Path.Combine would also do, but every window builds its paths by the same kind of string concatenation. Changing only the separator keeps this window in line with the others, which get the same fix for generatoren, data, rahmen, planeten and deckblätter. File names are probably case-sensitive off Windows, so the folder name and files such as KreisBlau.emf must match the names used in the code exactly. Whether EMF files render outside Windows still needs a look.

The answer table is a long run of If lines over Formen and Farben, and each one sets Lösung. The entry for shapes 2 and 4 with colours 1 and 5 sets 3, but the expected answer for that case is 2, so I change it to 2 and leave the nearby entries as they are. A test should pin down that this combination gives Lösung 2, and that both pictures load from a path under the schnappen folder using forward slashes.